When an event, or the chained options that follow a chosen event option, has only one option, no button gets initial focus in the event UI. Controller or keyboard players then cannot pick it. A lone option should be focused just as multi-option menus already are.

Both option-building loops in EventUIManager, one for currEvent.options and one for _optionSelected.chainedOptions, mark an option as the default only when i == 1. That branch sets firstMenuButton and calls UpdateUIWithInputInEventUIManager. When eventOptionsAmount is 1, the loop probably never reaches index 1, so nothing is focused and the input-driven UI refresh never happens.

I could switch the check to i == 0, but that would move the default focus for every multi-option menu, and the current choice of the second option looks deliberate. Instead I add eventOptionsAmount == 1 to the existing condition in both loops. With a single option, the one option that gets spawned becomes firstMenuButton, and events with several options keep their current focus. I still need to check how eventOptionsAmount is computed for the chained path, so the second loop compares against the right count. A test should cover a one-option event and a one-option chained follow-up, each getting focus. It should also confirm that a menu with several options still focuses the option at index 1.